The cancel-payment PDF download test covers only the WIM overload report and merely checks that the report name appears in the text. We want it to prove that a report's template is actually rendered around the rows, across more than one report type, including transaction search.

Today the test signs in, posts to /Reporting/CancelPayment/DownloadPdfReport for "wimoverloaddetail" with file "RVWimOverload", then asserts the file name and that the PDF text contains "RVWimOverload" and the row value "RV10TRK002". Finding the report's own name in the text says little about whether the template was applied, since that string could come from the file name or a bare data dump. So it does not really pin down what the test name claims. Only one report is covered, too.

I'm turning the Fact into a Theory with InlineData rows, one for wimoverloaddetail/RVWimOverload/RV10TRK002 and one for transactionsearch/RVTransactions/RV10CAR001. The PostReport call and the file-name assertion get parameterized. Instead of the report name I'll assert "Demo Toll Project", which probably comes from the template header in the seeded data. That shows template output sits next to a row value. I'm keeping the same Range(fromName: "Fromdate", toName: "ToDate") for both cases. The seeded project name and the transaction row need a quick check that they exist.